The data layer has gathered stale using directives that no longer match what each repository actually references. Examples are Core.Repositories, Domain.Views, DTOModels.Views, Core.Logging and Domain.Report.ExcelReport in the requirement repository, plus similar leftovers across other repositories, interfaces and the mapping profile. They add IDE noise and hide the real dependencies. I want them cleaned out with no change in behaviour.

The requirement repository imports several namespaces it does not seem to use: Core.Repositories, Domain.Views, DTOModels.Views, Core.Logging and Domain.Report.ExcelReport. The same kind of leftovers sit in other repositories, the repository interfaces (Domain.Task, Domain.Interfaces, Domain.Notifications, Domain.Templates), the mapping profile (ForceCloseEvaluation, Notifications) and a few services (Azure, DataInterfaces, Documents, DataProfiles, Core.Enum). I plan to drop each one the compiler or IDE reports as unused and keep the rest, such as Domain.Report and Domain.Request, which are probably still needed. The one spot needing care is SetUserBaseMetaData and the existingAppPermissions locals, which use the bare name ApplicationPermission. The file imports both DTOModels and Domain, so which type that name binds to depends on the set of imports. I'd rather not rely on that, so I'll write DTOModels.ApplicationPermission. That is what context.ApplicationPermissions returns, and it matches the Domain.Requirement qualification already used in the same signature.

The objective repository has the same bare-name pattern in its SetUserBaseMetaData and in every method that loads existingAppPermissions, so I'll qualify those too for consistency. This is a cleanup only. Success means the solution builds with no new errors or warnings, and the existing tests around display names still pass. Those tests include the "Unknown" fallback when a user has no permission row, and the fallback itself stays unchanged.